Schema elements are looked up by path in several screens, but each screen calls a different method for the same job: the traffic-stream data screen uses one, the link data form another, the Netcon options and pedestrian forms others again, and the network filter provider yet another. Each takes the same kind of "*/TRANSYTNetwork/..." path and hands back one schema element. This spread makes the lookup hard to follow, hard to change in one place and easy to get subtly wrong. All screens should resolve schema paths through a single lookup and still show the same grid columns.

In the traffic-stream screen under ns33, the setup routine builds several grids: main flows, upstream sources, entry, lanes, quick flares, normal, bus and tram per-path data. Each gets a schema element from AppHost2.ElvitroApplication.Schema.GetSchema with a wildcard path such as "*/TRANSYTNetwork/Arms/Arm/TrafficStreams/TrafficStream/Lanes/Lane". That element goes into a new FieldLayout, LoadDefaultFields runs on it, and the layout is applied to the grid. The conflicts grid does the same for its two give-way branches, one for TransytResults.AllMovements and one for TRANSYTDataModel.TRANSYTData.Movement.

The issue is not a wrong result in this file. The same operation, resolving one path to one SchemaElement, is spelled GetSchema here, Select in frmLinkData, SelectAll in frmNetconOptions, GetTreeItemSchema in frmPedestrianData and GetElement in NetworkFilterProvider. A reader can't tell from the names whether these differ, and SelectAll is odd because it returns a single element. I am moving every caller onto FindSchemaNode so there is one entry point. That gives one place to change if the matching rules for the "*/" prefix ever need work.

I am not keeping GetSchema here and making the other files match it. GetSchema sounds like it returns the whole schema rather than one node, and Select and SelectAll sound like queries that return collections. FindSchemaNode says what the call does: find one node by path. I also won't wrap the lookup in a helper inside this screen. The repetition is in the setup calls, not in the lookup, and a local helper would just add a sixth name.

What matters is that FindSchemaNode gives, for every path here, the same element the old call gave. If any of the old methods matched differently, the grids would quietly get other columns. Examples would be how the leading wildcard is treated, case, or whether a path can end on a container like ".../Flows" instead of an item like ".../Lanes/Lane". The main flows path ends on Flows and so does the link form's flow path, so container paths have to resolve as before. A path that matches nothing is a second case. I still need to check whether each old method returned Nothing or threw, and what FindSchemaNode does. FieldLayout receives the result directly and would fail later, in a less obvious place, if Nothing slipped through. In NetworkFilterProvider the path is built with String.Format from schema.Lookup, so the lookup must also accept a path that comes back from an element's own Lookup.

This file needs only the call swapped at each lookup, with paths, layouts and filters left alone. The other callers named above move in step. I should search the solution for remaining uses of the old names before deciding whether to remove or deprecate them. If other code still uses them, they could stay as thin forwards to FindSchemaNode for now, but that needs a look.

A test should load the schema and, for each path this screen uses, both give-way paths included, assert that FindSchemaNode returns a non-null element whose Lookup equals the requested path. If the old methods stay for a while, it should also assert they return the same instance as before. Another check: a FieldLayout built from the result, after LoadDefaultFields, gives the same field list as before, which pins down the columns users see. One case should cover a path that does not exist, fixing what callers get back.